The purchase challan return report, when drilled down for one supplier, shows no rows, or the wrong rows, in its queries. The supplier filter matches party names against the material-centre filter value instead of the supplier name the user picked. Because of this, the per-supplier return detail and summary views do not line up with the party the user selected. This report-side fix is wanted in every place where the supplier is looked up by name or alias. After it, the returns listed belong to the chosen supplier at the chosen material centre, within the selected dates.

In this part of ChallanRepModule, several queries on vchitemref for Purchase_Challan_Return records narrow the rows to one party. Each builds a subquery of the form partycode in (select code from master1 where mastertype = Supplier and (name = '…' or alias = '…')). The value put into that name/alias test comes from ReportFilters.Item(2). The same code also passes ReportFilters.Item(2) to aMasterService.MasterName2Code with type 11 to get the mccode. So item 2 is plainly the material-centre name, and the supplier subquery compares supplier names against a material-centre name. In practice that matches nothing, or by chance matches a supplier named like the centre.

Where the supplier name lives: the sibling queries for the other challan module in this change use MasterServ.MasterName2Code(ReportFilters(0), 2, 0) for ip.partycode. Master type 2 is the supplier there, and those lines make the same mistake in their name/alias subquery. So ReportFilters index 0 holds the party. The fix is to use item 0 inside the supplier name/alias comparison and leave item 2 alone for the mccode lookup. The dates from items 4 and 5 and the parameter filters from item 10 stay as they are.

There are four spots in this file. Two of them (method=1 and the branch with the alternate date clause) also append the mccode condition. The other two (method=1 and method=2 without mccode) carry only the supplier subquery. All four need the index switched. I want to keep the Replace of single quotes for doubling apostrophes in names, so names like O'Brien still compare correctly.

I considered turning the subquery into partycode = MasterName2Code(ReportFilters.Item(0), supplier type), as the amount subselects elsewhere do. That would change behaviour when a name and an alias both match different masters, and it would rework the string building more than the bug needs. Swapping the index is the smallest change that gives the intended meaning, and it keeps these queries the same shape as the sibling module's fix. I'm leaving the parameterized style seen in the new internal challan routine for a separate cleanup.

Edge cases: item 0 might hold a placeholder like an "all" sentinel in some call path. If so, the name match would find nothing. I should check how the form fills ReportFilters for these report types before I assume item 0 is always a concrete supplier. The two queries without an mccode condition will now actually filter by supplier, where before they filtered by a mismatched name. Their row counts will change noticeably, which is the point. It is worth checking other report builders in the project for the same Item(2)-as-party pattern. The other module's copy is being fixed alongside this one.

A test should set up two suppliers and two material centres, with purchase challan returns posted across the combinations. Running the report for supplier A at centre X should return only A's returns at X within the date window, for both method 1 and method 2 rows. A supplier reached by alias should behave the same as one reached by name. A supplier name containing an apostrophe should still match.